In the Zhongli bird class, the private flag that gates the pillar attack is named `isfire`, which breaks the camelCase naming used by its other fields. It should be renamed for consistency and readability, with the behaviour left exactly as it is.

The Zhongli class keeps a private bool, `isfire`. Awake sets it to true, and ZhuZi reads it before spawning the pillar. ZhuZi instantiates zhuObj at the bird's x, the configured height and z -0.1, destroys it after 3 seconds, plays whenZhu if both the clip and the audio source exist, and then clears the flag so the ability fires only once. The only problem is the name, which doesn't follow the camelCase used by `isFlying` and `zhuObj`. I'm renaming it to `isFire` and leaving the logic alone.

The field is private and not serialized, so nothing in the inspector or other classes should reference it. The rename touches only the declaration, the assignment in Awake and the two uses in ZhuZi. I'll still search the project in case something reaches the field by string. A test should confirm that the pillar spawns on the first call and not on later ones.